Several forms, OperationSettingsForm among them, refer to the shared base form and helper modules under names that are probably not the ones the common library exposes. The base is called CommonFormBase, and helpers go by VoucherService, Definitions, ComboHelper, CommonFunctions, AppHelper, AppSettings, IniFileWriter and CommonFileHelper. The names are inconsistent from form to form, and they likely keep the forms from building against the library. Each form should refer to the library's own base form and modules by their real names, with behaviour on screen left exactly as it is.

OperationSettingsForm inherits CommonFormBase. In SetCtrlSonota it declares the denku array as VoucherService.gtypFK07Denku and fills it through VoucherService.FK07_SetDenkuLst, passing business-type code "6". It then loops over the entries and, for the codes 61W, 61X, 61Y and 61Z, sets the matching checkbox and its Tag by comparing SIYO_KBN against Definitions.genmSiyoKbn.On. It also copies the trimmed DENKU_RM into the paired text box and that box's Tag. Later, combo boxes are selected from UNYO_VAL through ComboHelper.FK04_GetComboSelectIndex, and the FAQ URL label is built through CommonFunctions.GetFAQ_Url.

The member names give the real modules away. FK07_SetDenkuLst and gtypFK07Denku belong to FK07, FK04_GetComboSelectIndex belongs to FK04, and genmSiyoKbn comes from FKDef. The sibling forms make the inconsistency plain. TotalSummaryForm reaches FK01 members such as gstrMyPgIniFullPath and FK01_WriteOpeLog through AppHelper. PurchaseDetailForm reaches the same kind of globals through AppSettings, and OperationSettingsForm reaches GetFAQ_Url through CommonFunctions. Three names point at what is probably one module, FK01, and that is most likely why these references don't resolve. The base form is FRM_COM01_001 and the progress form is FRM_COM09_001.

One alternative is to keep the friendly names and map them with Imports aliases or thin wrapper modules. I'd rather not. AppHelper, AppSettings and CommonFunctions would all have to alias FK01, and CommonFileHelper and IniFileWriter would both alias Com05. That would hide one module behind several names and make the next reader guess which is real. Writing the library's names directly is mechanical and keeps every form consistent with the others.

Nothing about the calls changes except the qualifier. FK07_SetDenkuLst still gets the same arguments: "6", the ByRef array, a Nothing combo, an empty code, -1, an empty string and False. The SIYO_KBN comparison against genmSiyoKbn.On keeps the Tag as "1" or "0". FK04_GetComboSelectIndex keeps True, 0, 0. GetFAQ_Url still runs only after both FAQ text boxes are filled, because the URL is built from their current text. The swap only holds if FK07, FK04, FKDef and FK01 really expose members with exactly these signatures, and that still needs a look in the library rather than an assumption. The switch to FRM_COM01_001 also needs checking, to be sure its events and overridable members are the ones these forms hook.

The same rename has to reach every form that uses the old names. TotalSummaryForm needs FK04 for the tax-output combo, FK01 for the ope log, top-screen call and globals, Com05 for the INI reads and the template existence check, and FRM_COM09_001 for the progress dialog. PurchaseDetailForm needs Com05 and FK01 in its window-state restore and Excel template name. After that I'll search the project for any remaining CommonFormBase, VoucherService, Definitions, ComboHelper, CommonFunctions, AppHelper, AppSettings, IniFileWriter, CommonFileHelper or ProgressForm references, leaving comment text alone.

A test should first confirm the project compiles. Opening OperationSettingsForm should then check the four denku checkboxes, their Tags and remarks against the stored denku rows for 61W through 61Z. It should also confirm the combos land on their UNYO_VAL with matching Tags, and that the FAQ URL label matches the two FAQ fields. For the other forms, the saved window state, size and position and the Excel template path should restore just as before.